When a file can't be removed during uninstall because Windows denies access, the uninstall fails with an unhandled error. This happens for example with the running Chrome bridge. It should report the file as still in use and remove everything else. The Apps entry should stay so the user can run uninstall again after closing Chrome.

The uninstall loop goes over Payload plus the native-messaging manifest and calls File.Delete on each one. Only IOException is caught and turned into the "Datoteka je še v uporabi" message. On Windows, deleting an executable that is still running can throw UnauthorizedAccessException instead. That escapes the loop, the remaining files are skipped, and the user gets a crash instead of the advice to close Chrome. I'll widen the catch with an exception filter that accepts IOException or UnauthorizedAccessException. I'm not catching every Exception, because unrelated failures shouldn't be hidden behind the "in use" text. The problems check already keeps the Apps uninstall key whenever anything is reported, so nothing else has to change.

The test should make the bridge path undeletable by File.Delete in an ordinary environment. A directory in its place does that. Uninstall should then return the in-use message for Payload[0], still remove the manifest, and keep the uninstall key. After the directory is removed, a second uninstall should succeed normally.